If an ingredient disappears while a craft or cook is in progress, the finished item still gets made. This happens when the wood is deleted mid-craft or the last meat is eaten mid-cook. Nothing should be produced and nothing should be taken in that case, and it must not throw. This matters because otherwise items can be made from nothing.

Both CraftController and CraftFoodController deduct ingredients only in Craft(), once the timer reaches 100. The player can still open the inventory during the countdown and delete or eat an ingredient. Craft() then hands out the result anyway and subtracts from counts that may no longer exist. In the worst case it indexes PlayerObjects for a key that was removed. I want Craft() to recheck that every ingredient is present at NumberOfIngredient times CraftCount. If any is short, it should skip both the production and the deduction, and it should not call ShowNewItem. It should still reset the view, meaning IsCraftActive, ShowBuildingCount and ViewCraft. Blocking deletion or eating while a craft is running would be more intrusive, so I prefer the recheck.

ViewCraft and OpenCraft currently decide whether a craft is running from ForegroundIm.fillAmount. The bar is still empty for the first tick, so TimerStart is a more accurate test. Switching to it means updating the comments that refer to the fill amount. The tests add to the existing survival cases. One deletes the single wood during the stick craft, and the other eats the last meat while FiredMeat cooks. Each asserts that the output contains no exception and that the stock is unchanged: 2 sticks and 0 wood, 1 fired meat and 0 meat.